When a user picks a page range in the Windows print dialog, for example pages 3 to 5, the whole document still prints, because the chosen range is ignored. That wastes paper and surprises users who expect the dialog's choice to be honoured. Printing should send only the pages the user asked for, and printing all pages should keep working as it does now.

Right now `CuaRaMayInWindows` opens the PrintDialog and, unless the user cancels, hands `taiLieu.DocumentPaginator` straight to `hopThoai.PrintDocument`. `PrintDocument` does not apply `PageRange` on its own, so `UserPages` has no effect. The fix is to check `hopThoai.PageRangeSelection`. When it is `UserPages`, I wrap the original paginator in a small private `DocumentPaginator` that exposes only that window. `PageFrom` and `PageTo` are 1-based and inclusive, so the start index is `PageFrom - 1` and the count is `PageTo - PageFrom + 1`. `GetPage` adds the offset, and `PageCount` returns the count. `PageSize` and `Source` pass through to the original. A wrapper avoids copying pages into a new FixedDocument and keeps pagination lazy.

`IsPageCountValid` returns true unconditionally. That is probably fine only if the source paginator has already finished paginating, and I should confirm that for the document types passed in. Any range past the real end would make the original `GetPage` fail or return a blank page. The dialog probably limits the range if `MaxPage` is set, which still needs checking. Tests should check that a 2–4 range gives three pages starting at index 1, and that "all pages" passes the original paginator through unchanged.